Frame identifiers are scattered across several holders: GUIFrameIndex, FrameDefine, GUIMgr.INDEX_DLGCOMM and EFrameIDs. Callers cannot tell which one is authoritative, and the sets can drift apart. Every frame lookup, activation and deactivation should go through one shared set of frame IDs. That includes the task-complete close handler.

The task-complete close handler, HandleTaskCompleteOkMsg, deactivates TASK_COMPLETE_FRAME through GUIFrameIndex. It then shows the pending level-up popup once and clears its flag. Finally, if TASK_LIST_FRAME is active and the daily tab is open, it refreshes the task list. Those IDs come from GUIFrameIndex, while other UI code uses FrameDefine, GUIMgr.INDEX_DLGCOMM or EFrameIDs for the same kind of value. That is the inconsistency being removed. Related call sites elsewhere are being moved onto GUIFrameID as well.

Here I only need to swap GUIFrameIndex for GUIFrameID on TASK_COMPLETE_FRAME and TASK_LIST_FRAME, since both names carry over unchanged. The upgrade-popup order and the refresh condition stay as they are. Some names do change in other files, for example FRIEND_FRAME becomes FRIENDS_FRAME. So I still need to check that GUIFrameID's values equal the old ones, or anything keyed on raw ints (like Active(400) or DeActive(5)) could break. A test should close the task-complete frame with the task list open on the daily tab and confirm the list refreshes and the upgrade popup shows only once.